When the level select screen opens at startup, its level entries do not reflect the saved stage progress unless the refresh is triggered by hand. The screen should count as active and load correctly on its own right after startup. That includes correct level statuses and star counts, and a correct reload of entries when the player scrolls the map away and back.

The test currently hides the problem. It calls LevelSelect.ExecuteUpdateAllStage() explicitly and steps the world before checking that entries 0–29 are present and that the first four carry the expected LevelStatus values and the first three the expected StarCount values. Only after that does it scroll the map two images to reach map index 53. Real startup never makes that manual call. In the startup handler, once startup_count_flag reaches 2, the code fetches the LevelSelectScreenViewModel and runs ExecuteGetCurrentLevelPosition, but it never marks the model active. Probably the model's update and scroll logic is gated on IsActive, so the screen stays inert until something else pokes it. The fix is to set model.IsActive = true in that startup branch, before computing the current level position. I prefer that to keeping a manual refresh in callers, because the state should be correct from startup alone.

The test should then drop the manual ExecuteUpdateAllStage call. It should assert that view.ScreenUIContainer is active right after start, then scroll to -ImagePosition * 2 and expect CurrentMapIndex 53 with entries 53–82. Next it moves anchoredPosition back to zero, steps twice, and expects entries 0–29 with statuses 2, 2, 1, 0 and stars 3, 1, 0. That round trip checks that stage data is reapplied on reload, not just loaded once, and GameWorld.Errors must stay empty.